When the connection drops and the player taps Retry on the "Server unavailable" dialog after the network is back, the game does not reconnect. The player cannot get back to the saloon. Retry should reconnect and return the player to the game.

ReconnectFromAlertDialog only calls ReconnectToServer when socketsManager.IsConnected() is true. That is backwards: the retry handler does nothing in exactly the case it exists for, a lost connection. I negate the check so it reconnects when the socket is down and does nothing when the link is already up. Reconnecting leads on to ReloadGame. There, the dialog whose retry button started the reconnect is probably still set as AlertDialogModule.CurrentDialog while it animates out. Calling PopOff on it again risks closing it twice. So I skip PopOff when the current dialog's state is POPING_OFF, and add a comment explaining that such a dialog has already left the queue.

A test should take the network down, wait for "Server unavailable", bring the network back and tap Button_Retry. It should then check that OnConnected runs, that SaloonScene loads, and that the socket reports connected. After that, a short pause and resume should leave the player in the saloon.